When editing an employee (Djelatnik) record that has been deleted or can no longer be found in the database, saving crashes with a null reference instead of telling the user. The save should fail gracefully with the usual database-save error message, leaving nothing written.

The save path reloads the employee in a fresh context with context.Djelatnik.Where(x => x.Id == selDjelatnik.Id).FirstOrDefault() and then immediately assigns Ime, Prezime, OrganizacijskaJedinica_Id and the other fields on the result. FirstOrDefault returns null when no row with that Id exists, which can happen if another user or process deleted the record after the form loaded it. The first assignment then throws a NullReferenceException, so the user sees an unhandled error rather than a message.

I check for null right after the lookup. If it is null I show XtraMessageBox with Localization.AppStringGlobal.databaseSaveError and generalErrorTitle, using the same LookAndFeel, owner and error icon as the other error dialogs, and return before any field is set or SaveChanges runs. I could use First() and catch the exception, but an explicit check is clearer. It also reuses the existing localized strings, so no new resources are needed. A test should delete the record between loading it and saving, then confirm that the error dialog appears, no exception escapes and nothing is saved.